UDP discovery breaks in two ways. Re-creating the UDP client throws, because the old unconnected socket is shut down and the shutdown is refused. A ConfigurationChanged, NetworkChanged, Reboot or Restore reply also throws when no handler is subscribed to the matching event. Both cases should pass quietly, so discovery can be restarted and used without every listener being wired up.

In setupUdpClient, whenever mUdpClient exists and has a Client, the code calls Client.Shutdown(SocketShutdown.Both) before closing it. The discovery client is probably never connected, since it sends and receives datagrams from any endpoint, and an unconnected UDP socket refuses a shutdown. So any second setup fails before the new bind happens. Catching the exception would also work, but checking Client.Connected says what is meant, and closing the socket still frees the endpoint. A socket that does happen to be connected still gets the shutdown.

In the receive loop, ConfigurationChanged, RebootOkReceived and RestoreOkReceived are invoked directly. If nobody is subscribed, the call hits a null delegate and the loop dies after the message has already been matched. I add a null check to each call, and the returns and the break stay as they are. Tests should check that calling setup twice does not throw, and that a matching Reboot, Restore or ConfigurationChanged reply with no subscriber still ends the wait normally.